The generated ParticleSystemExports wrappers never resolve their method-info pointers, so GetParticleSystemMainLoop and GetParticleSystemMainDuration pass whatever value those fields hold to the native call. They should resolve their methods like the other imports do, and a test should prove that the calls work against the host.

Today ParticleSystemExports declares readonly NativeMethodInfoPtr fields for SetParticleSystemMainLoop, GetParticleSystemMainLoop and GetParticleSystemMainDuration. Nothing assigns them, so every wrapper call passes whatever the field holds. The fix belongs in a static constructor on that class. It looks up the class by assembly, namespace and name, runs il2cpp_runtime_class_init, and resolves each pointer by name and parameter count: two for the setter, one for each getter. That matches how other wrappers resolve their methods. I prefer it to lazy lookup at each call site because it keeps the fields readonly and initialises them once.

In the existing test that already checks a host-run RegisterAll call, I want to cover this too. I reset EngineLoop, create a GameObject named "fx" with a ParticleSystem, and assert that GetParticleSystemMainLoop returns false and GetParticleSystemMainDuration returns 0f, which are the host's defaults. Then I reset EngineLoop again so later tests start clean. The setter is not called in the test.